In SetProcessingDirective, the COM-compatibility setter, the parsed value sits in a one-letter local named `t`. The name says nothing about what it holds, which makes the method harder to read next to the ProcessingDirective property and type. I want a descriptive name there, with behaviour staying exactly the same.

SetProcessingDirective takes a string and passes it to ProcessingDirective.ParseName. If the result equals ProcessingDirective.Null, it throws an ArgumentException whose message includes the input. Otherwise it assigns the result to the ProcessingDirective property. The only problem is the local `t`. In a method where the type and the property already share the name ProcessingDirective, a one-letter temp adds another thing the reader has to decode. I'll rename it to `directive`, which says what it holds and doesn't collide with the type or property name.

This is a pure rename inside one method. The parse call, the Null comparison, the exception message and the assignment all stay the same. The Obsolete attribute and the public signature stay the same too, so COM callers see no difference. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests, if any, should still hold: a valid name sets the property, and a name that parses to Null throws ArgumentException.